The store is covered only as a main-menu screen. Nothing checks what happens when a player opens it during a run: from the lose screen, from the revive pop-up, or from the caps-low pop-up. We need the run's store to show the caps total including the caps collected in this run, added exactly once. Back should show the interstitial and return to the lose screen. The revive and caps-low links should open on the caps tab. Closing a purchase should offer the revive again while the gems cover it, and the caps-low pop-up once they no longer do.

The store tests today open the store only from the main menu. They check its caps and gems labels, check that the menu itself is hidden, and check that StoreBack returns to the menu. Inside a run the store is reached from other places: the lose screen's LoseStore button, the revive pop-up's ReviveStore, and the caps-low pop-up's CapsLowStore. Each of these must leave the run's UI in the right state. Without coverage, the game scene's wiring of those buttons can break without any test failing. I also want the menu case to state that no run-only continue control appears in the store when it is opened from the menu.

For the lose-screen path, the risk is counting the run's caps twice: once when the run ends and again when the store reads the saved total. I set Coins to 100 before the run, let ScreenTests.Die end it, and compute the expected total as 100 plus PlayerManager.Instance.coinCount. The store label must show that total. After StoreBack, Player["Coins"] must still equal the same value, so a second addition shows up. Back should also print the interstitial line and bring the lose screen's Retry back, with the store gone.

For the revive path, I start with 10 gems so the revive pop-up appears. ReviveStore should open the caps-and-gems tab rather than upgrades, and it should hide the revive pop-up. After buying a mug of caps and confirming with PurchaseSuccessOk, the store closes and the revive offer returns with its exact text, "DO YOU WANT TO CONTINUE FOR 1 GEMS?". A second purchase probably spends enough gems that they no longer cover the revive. In that case closing the purchase should show the caps-low pop-up instead of the revive. CapsLowStore should then open the caps tab again.

The harness scene probably needs these store links wired into the game scene, next to the lose-screen and pause wiring. I rely on the ScreenTests helpers, Run for starting a run with preset saved values and Die for waiting until the pop-ups settle. Finally I assert that GameplayUIManager.Instance.linkToStore is 1, which records that the store was entered from the run's caps link.